The in-game HUD panel has several small defects. When vigor goes above its maximum, the value is meant to show in red, but it always shows in plain text. The quick-use item setup can index past the end of the toggle list when the configured quick-use items outnumber the toggles. The routine that refreshes equipped state can throw if it runs before the quick-use rows exist. The health bar divides by the maximum health, so a maximum of zero gives a bad fill value. Fix all four so the HUD shows correctly and stops throwing.

In the vigor update, when nNew exceeds nMax the code builds strValue through ToolsForUI.AddColorCode with red, but then sets m_uiVigorLabel.text from nNew directly, so the coloured string is thrown away. The fix is to use strValue for the label when it is set and fall back to nNew.ToString() otherwise. I use a null-coalescing fallback and do not restructure into if/else, which keeps the existing flow intact. I should check that strValue starts out null on this path. If it is set earlier to something non-null, the fallback would never fire, so that initialisation needs a look.

In the item sort setup, the loop bound nMaxType comes from QuickToUseItems or SpecialItemsArray, not from m_uiItemSortList. The comment already says only the fallback branch checks the index against the list. The QuickToUseItems branch then writes m_uiItemSortList[i].UiLogic and calls SetSortUi without any bound check. I add the same kind of guard there, a continue when m_uiItemSortList.Count <= i, so both branches behave the same way. Extra data entries are skipped, not shown. I also update the comment to match.

UpdateSpecialItem walks m_ltSetUpQuickToUseItems, and its doc comment assumes InitQuickToUseItem has already run. If something triggers the refresh earlier, such as an event firing before setup, the walk hits a null reference. An early return when the list is null is the simplest fix. Running InitQuickToUseItem from there would rebuild the list, and the method is explicitly meant to avoid that. The doc comment changes to describe the no-op.

For the health bar, fValue is iCurValue / iMaxValue in float math, so a zero max gives NaN or infinity, which then goes into SetHealthPBarValue. I guard with iMaxValue > 0 and use 0 otherwise, and the text formatting stays as it is. Tests should cover these cases: the vigor label contains the red colour code only when the value is over max; a QuickToUseItems array longer than the toggle list sets up without an exception; UpdateSpecialItem before init does nothing; and a max health of zero gives an empty bar.